On the hero strengthen screen, tapping the unlock button leaves it active while the unlock request is pending. A second tap can send a duplicate unlock to the server. The unlock button should stay disabled until the server answers, then become usable again.

Before sending NetItemStrength.ItemStrength for an unlock, the unlock handler disables m_btnStrenthen. HeroStrUnlockCallBack then re-enables m_btnStrenthen. That is the strengthen button, not the one the player just pressed, so m_btnUnlock stays live during the request and can fire again. This is probably a copy from the strengthen path. The fix is to point both ButtonState.SetButtonState calls at m_btnUnlock. The callback re-enables the button before checking ok, so a failed unlock leaves it usable, which is what I want. I won't add a separate "request pending" flag, because the existing button-state helper already covers this pattern.

The test should tap hero1, tap btn_unlock, and then assert right away that btn_unlock's UIButton is disabled. After that it should wait for the hero's experience to reach 1 and check the money and the success tip as before.